Three small bugs in the game code need fixing. Loading the hook model crashes with a null reference instead of a clear error when the model lacks skinning data. Level objects with a rotation such as 90 degrees come out unrotated or wrongly rotated. When several on-screen texts expire on the same frame, some are skipped: they are neither aged nor removed on time. The file should also import the Intelligent_Arena and ZALNETRO namespaces.

When loading the hook, the code casts Hook.Tag to SkinningData and reads skinningData.AnimationClips["idle"] before it checks for null. A model without the tag therefore fails with a null reference before the helpful InvalidOperationException can be thrown. I move that check to sit right after the cast, which is the same pattern the hero preview uses. For item placement, the comment says the rotation is stored in degrees and that 90 should become Pi/2. Level.ObjectInfos[i].Rotation / 180 is probably integer division, so 90 turns into 0. Dividing by 180f instead forces float math without touching the stored type or any other readers of it.

The text loop declares k but never increments it. So after Texts.RemoveAt(i - k) the next item shifts down into slot i, and i++ steps past it. That item misses both its Step++ and its expiry check for the frame. The comparison also mixes Texts[i - k].Step with Texts[i].Duration. I keep the existing i - k indexing, increment k on each removal, compare within the same element, and bound the loop on i - k < Texts.Count. Iterating backwards or using RemoveAll would also work, but this keeps the code's own shape. The unused h stays as it is.

A test should check that a 90-degree object ends up with a rotation of Pi/2. It should also check that two adjacent texts that expire together are both removed in one pass, while a later, unexpired text still has its Step advanced exactly once.